In the gift cards menu, if I leave it while looking at an Amazon card and open it again, the big Google card comes back filled with Amazon's numbers. Pieces I apply then go to the wrong card. Also, when a redeem request is refused, the redeemed-card screen stays open. It should close so the menu stays usable.

In the refresh that fills the small cards and then googleCardBig, the big card's data is looked up from giftCardsList by currentGiftCardSubtype. That field is whatever the user last selected, and it is not recomputed. If the user last clicked Amazon, it still holds Amazon's subtype when the menu reopens. The big card then shows Amazon's percent while the page index belongs to Google. I will set currentGiftCardSubtype from googleCards[scrollSnap._currentPage] just before the lookup. That way the big card, its number, and the subtype used for applying pieces all agree with the visible page. Setting it there, right where it is read, is better than resetting it on close, because this refresh is the path that actually runs on reopen.

OnRedeemCardError only logs the error today. I will also hide redeemedCardScreen there. Tests should check three things. Redeeming a card that is not full leaves the screen inactive. After leaving on Amazon and reopening, the big card shows Google's own percent. And currentGiftCardSubtype is Google's subtype again.